The tiled image store has several bugs. Reading a region that spans more than one tile row puts every row after the first at the wrong place in the output. Reversed and rotated reads walk the tiles from the wrong starting index and ignore the vertical flag. A range whose end falls exactly on a tile's first pixel picks up too many pixels. Tiles changed after their first save are never written again, so the edits are lost. Flushing the cache leaves already-saved tiles in memory with nothing tracking them. Reads, edits and memory use should all be correct.

In the region read, the destination pointer for each tile row is reset to p plus dStride times the whole region's height (rcS.Height, or rcS.Width in the vertical branch), and p itself never moves. That means every tile row after the first starts at the same offset, one full region below the start. The second row is usually wrong and the later rows overwrite it. What each row really needs to advance by is the height of that tile row's slice. I will accumulate into p using the absolute value of rects[0, i].rc.Height (or Width in the vertical branch) and set p2 from it. I use the absolute value because reversed rects carry negative extents. The vertical branch also passes a literal false to ReadRegion where the vert flag belongs, so rotated reads copy tiles unrotated. I will pass vert through.

The reversed-iteration setup gives ij the start value tn - 1 and ji the start value rn - 1. Yet ij and ji index the two different axes of rects, so each starting value belongs to the other counter. When the region is mirrored on only one axis, the loop starts out of range or on the wrong tile. I will swap those starting values in all three places. The neater alternative would be to rename tn and rn for clarity, but I am keeping this fix minimal.

The tile-range computations in both dimensions use a strict sccnt < x2 when deciding whether x2 falls inside the current tile. If x2 lands exactly on a tile's first pixel (x2 == sccnt), the test fails and lx2 falls back to the tile's last pixel. That reads the whole tile instead of just its first pixel. It has to be <=. The reversed loops break on sccnt < x2 with sccnt as the tile's exclusive end. When sccnt == x2, that tile holds nothing at or above x2, yet it is still included. It should break there too. Edge cases to keep in mind are x1 == x2 on a boundary and a range that covers exactly one whole tile.

On the caching side, QueueSaveAll unloads a tile only when it saved that tile right now. A tile saved earlier stays loaded but drops out of _lListReferences, so nothing ever evicts it again. I will move UnloadData outside the not-yet-saved check so every listed tile is unloaded. That alone would lose data, though. The row writer never clears _tileSaveds after WriteLine changes a tile, so an edited tile still looks saved and would be discarded unwritten. I will set _tileSaveds[rowno, j] = false after each write. I still need to check whether other writers to tiles exist elsewhere and have the same gap.

The comment before SaveAllParts in the constructor says the tiles were already saved. After this change that reasoning no longer holds. The honest reason it is harmless is that the list has just been created and is empty, so nothing is unloaded. I will reword that comment and the QueueSaveAll summary to match.

Tests should read a region spanning at least two tile rows and compare it with a reference built from a plain full image. They should cover normal, mirrored-on-one-axis, mirrored-on-both and vertical reads. They also need ranges whose end sits exactly on a tile boundary. Another test should write a row into a saved tile, flush with QueueSaveAll, read the row back and confirm the edit survived. A last check should confirm that no tile stays loaded after the flush.